The detail page's fields and handlers are hard to follow because their names don't match what they do. A field called animationTimer is actually the 350 ms search debounce timer. animationTimer2 drives the flow animation. hoveredItem records which platform element already has the wheel handler. isPanning only marks that pointer-drag handlers were attached. isHighlighting guards catalog loading. favoriteTypes tracks types that have no detail. Two tab tap recognizers are named tapGestureRecognizer and tapGestureRecognizer2. I'd like these renamed to say what they do, with no change in behaviour, so the next person reading this code isn't misled.

At the moment OnSearchTextChanged lazily creates animationTimer with a 350 ms interval, and stops and restarts it on every keystroke. Its tick handler, OnAnimationStopped, stops the timer and calls RebuildRows. So this is a debounce, and the name tells the reader otherwise. animationTimer2 ticks every 33 ms into OnAnimationTick, which advances the flow phase. The wheel hookup compares against hoveredItem so that PointerWheelChanged is attached only once per platform element. Nothing hovers there. In the tab builder, the close glyph gets one tap recognizer wired to OnDeselected, and the whole border gets another wired to OnSelected. The only difference between their names is a trailing 2.

The cause is plain naming drift, so the fix is a rename rather than restructuring. The new names are:
- searchDebounceTimer with OnSearchDebounceTick
- flowAnimationTimer with OnFlowAnimationTick
- wheelHandlerElement
- pointerDragAttached
- isCatalogLoading
- typesWithoutDetail
- closeTap and tabTap

I could be tempted to merge the two timers or fold the attach-once guards into a helper. That would change behaviour, and it isn't what's being asked. The comments that mention old names, such as the ones about isPanning, isHighlighting and OnAnimationStopped, have to be updated too, or they will point at identifiers that no longer exist. hoverColumn probably wants a new name as well, likely itemLoadVersion, but I need to check how it's used before picking one.

Because the class is partial, the fields are declared in one part and used in several others. Every reference has to move together: the declarations, the teardown that stops the debounce timer and clears the set, SetFlowAnimation, AttachPointerDrag and RequestBoardLoad. A stale name will usually show up as a compile error. The exception is a shadowing local, and the tap locals I'm renaming in the same pass shadow none of these fields. Handlers are subscribed by method group, so renaming OnAnimationStopped and OnAnimationTick only means updating those subscriptions.

A test should confirm that nothing changed in behaviour. Typing should rebuild rows once, after a 350 ms pause. The flow animation should start and stop, with its phase reset to 0. Tapping the close glyph should deselect the tab, and tapping the tab should select it. Repeated wheel hookups on the same element should still not stack handlers.